In the steering wheel scripts (the PC mouse version and the touch version), the per-frame angle of the pointer around the wheel centre sits in a local called `egimx`. The name is unclear and does not match its partners `direksiyonEgim` and `direksiyonEskiEgim`, so the turning logic is harder to read. Rename it so it clearly reads as the wheel's new angle this frame. Behaviour must not change.

Each frame, `MyWheelPc` takes the mouse position and measures the unsigned angle from straight up to the vector from `direksiyonMerkez` to the pointer. Outside a 20 px dead zone, it adds or subtracts the difference from `direksiyonEskiEgim` into `direksiyonEgim`, depending on which side of the centre the pointer is on. It then stores that angle as the new old angle, even inside the dead zone. The logic is fine. The trouble is that the value is called `egimx`. The "x" suggests a horizontal component, which it isn't, and it breaks the pattern of the other two names. I'm renaming it `direksiyonYeniEgim` ("new steering angle") so it pairs visibly with `direksiyonEskiEgim` ("old").

This is a pure rename within a method-local variable. It has four uses: the declaration, the two difference expressions and the final assignment. Nothing outside the method can see it. `MyWheel` has the same block with the same name, so I'm renaming it there too to keep the two scripts in step. No behaviour changes. A quick check that both scripts compile and steer the same way as before is enough.